Test classes that change the quick-start preferences each have to restore them by hand, because the prefs asset lives for the whole test run. The cleanup is duplicated and easy to forget. Every test should simply start with default prefs, whatever earlier tests changed.

Right now `DebugTests` uses reflection in its constructor to snapshot every declared non-public instance field of `SausageSoccerPrefs` on `HostScenes.Prefs`, then writes them back in `Dispose`. `AdventureTests` does the same job differently. It implements `IDisposable` only to reset `skipMenu`, `skinOverride`, `adventureMode`, `overrideSeasonDay`, `seasonDay`, `questOverrides` and `buildMode` to fixed values. Both exist because the asset outlives a single test. Two hand-made cleanups like this drift apart, and a new test that touches prefs leaks state unless its author remembers to add a third.

I want prefs put back to their defaults in one place, in the shared test harness, probably alongside `GameTest`'s own setup or teardown. I still need to check where that belongs. With that in place, both per-class restores go away. `AdventureTests` no longer needs `IDisposable` at all. `DebugTests` keeps its `Dispose` for the language reset and the Trello environment variable, which are separate state. I'm also narrowing the save round-trip test so it checks only settings and bindings. A test should show that prefs changed in one test, such as `skipMenu` or `adventureMode`, are back to default in the next.